The DXF layer settings dialog can only be opened from the 3D digging screen, because its owner must be a DiggingForm3D. Other digging screens that share the same base form need to show and edit DXF layer names and visibility through the same dialog.

The DxfLayerForm constructor takes a DiggingForm3D and stores it in _diggingForm3D. The dialog reads layer names and visibility flags from the owner's gpsGetInfo and writes them back there. Because the parameter and field are typed to the concrete 3D form, no other digging window can own the dialog, even though the layer data it uses probably sits on shared state. The digging forms appear to derive from ZalriVia.Forms.DiggingFormBase, so I retype both the field and the constructor parameter to that base class. I keep the field name to limit churn.

Any member the dialog calls on _diggingForm3D has to exist on DiggingFormBase, and gpsGetInfo is the main one. I still need to check that, and also that the base carries the same per-form state rather than a copy. Existing callers passing a DiggingForm3D still compile. A test should open the dialog from a non-3D digging form and confirm that layer visibility changes reach its gpsGetInfo.